Wrapped ROOT methods that take an argument whose C++ class does not derive from TObject, or derives from it only as one of several bases, get the wrong pointer. TMemberStreamer and TString arguments, and TAttFill arguments such as the one passed to Copy, end up as null or as a misaimed pointer. For example, ReadFastArray and WriteFastArray on a TMessage quietly ignore a supplied member streamer, and writing or reading a TString through a buffer does not round-trip. These calls should hand ROOT the real object of the declared type, and a null argument should still become a null pointer.

Today every object argument is marshalled with the same pattern. The wrapper checks whether the managed value is an NTObject. If so, it passes GetRawCPPPointer(), and otherwise it passes null. That suits start and cl in ReadFastArray and WriteFastArray, since TObject and TClass are real TObjects. For the NTMemberStreamer parameter s, though, the check probably never matches, because TMemberStreamer is not a TObject. A caller who passes a streamer gets null sent to ROOT with no error at all.

TString has the same problem in AnalyzeFunction and DefinedVariable, and likely in the buffer's TString read and write calls. TAttFill is subtler. Even when the object is a TObject, GetRawCPPPointer returns the TObject address, and casting that to TAttFill* with no adjustment is probably wrong under multiple inheritance. So the real cause is that the generated code treats TObject as the one route to a native pointer.

Each wrapper already has a per-class accessor, as CPP_Instance_TObject shows, which returns a pointer typed to that class. I mean to have the generator emit a call to the matching accessor for the parameter's declared type: CPP_Instance_TMemberStreamer, CPP_Instance_TString, CPP_Instance_TAttFill and so on. The object itself then supplies the correctly typed, correctly offset pointer. The generated code could instead keep the NTObject pattern and add special cases per type, but that repeats the same blind spot. A cast made on the managed side cannot know the C++ base-class offset, and the accessor can. Null is handled explicitly, as null or null-pointer, so passing no streamer still maps to the ROOT default.

This is a change to the code generator, not to this file alone. Every generated wrapper that takes such a parameter, including the TMessage overloads and the TAttFill and TString users, needs regenerating. I still need to check that every interface type used as a parameter actually exposes its CPP_Instance_ accessor, since the new calls will not compile for any that lack one. Parameters whose type is a genuine TObject, such as start, cl and onFileClass, keep the existing NTObject pattern here. I also need to check whether they should eventually move over for consistency.

For tests, the clearest case is a TString round trip through the existing buffer test. Write a TString holding "run7" after the other values, and check that the insert query gains "run7,". Then reset the offset, read it back into an empty NTString, and assert that Data() returns "run7". If the pointer were still null, this would fail or crash, so it pins down the marshalling directly. A streamer-based ReadFastArray test would be good too, but it is harder to set up.